When the house-modus modal is closed while its night tab is showing and then reopened, picking an entry in the home mode dropdown can end up changing the night setting. The reopened modal should start cleanly, so the dropdown drives only the home mode object and leaves the night value untouched.

The house-modus tile opens a modal with two tabs, chosen by clicking a mainContainer view, and one Spinner. As far as I can tell, the modal keeps state from the last session when it reopens. It probably still thinks the night tab is active, or it binds the spinner to object 604 before the home tab is restored. So the spinner's first selection, or a stray write while it is being set up, goes to the night object instead of 602. The safer fix is to reset the tab and the spinner binding each time the modal opens. Guarding individual writes would miss other ways state carries over. I also need to make sure the initial SetSelection done while filling the spinner does not count as a user choice.

The test answers 601, opens the modal, and answers 602 and 604. It switches to the second tab, runs pending work, exits, reopens, and selects index 1. It should check that 602 receives "1" and that the values of 604 stay exactly "4.0". Checking 604 after the user's selection catches any stray write that happened earlier.